When a board's key is handled during device configuration, the payload check runs against the wrong key data. It does not use the key just loaded for that board's serial number. The check should use the board's own key and ID, so the result matches what is then saved for the board.

In this branch I clear the "Drivers" storage, then call ClassKeyManager.Load with EnumKey.PCB and deviceInfo.VyrobniCisloDesky, which fills slotKey and slotKeyID by reference. The next line calls mainWindow.ValidatePayload with key and keyID, which are different variables, probably an outer or device-level pair. Right after that, ClassKeyManager.Save writes slotKey and slotKeyID back for the board. So validation looks at one pair while load and save work on another. That mismatch is the bug, and it looks like a copy of a similar call elsewhere that used key/keyID.

The fix is to pass slotKey and slotKeyID to ValidatePayload, keeping the board serial argument as it is. I won't change the outer variables or reorder the load and save calls, because their flow is already consistent. One thing still needs a look: what ValidatePayload does if Load leaves the slot values empty. A test should pin down that validation receives exactly the values Load produced for that board serial, and not the outer key/keyID.